The world-time continent selection page still refers to the shared view and clock components by their old Casio-prefixed names. These include the time-provider interface, the clock updater, the image, shape view and label controls, and the view constants. Across the project these components are being renamed to the Dordario prefix. Once that happens, this page will not build until it uses the new names. It needs to compile against the renamed components and keep exactly the same layout, behaviour and time-source logic. Nothing a user sees should change.

Today WorldtimeContinentSelectPage implements ICasioTimeProvider and keeps a CasioClockUpdater in mClockUpdater. It builds its map from a CasioImage and each continent button from a CasioShapeView background, a CasioLabel and two CasioImage side pieces. It reads NAVIGATION_BAR_HEIGHT and STATUS_BAR_HEIGHT from CasioViewConstants to size the content area. The page passes itself as both arguments to the clock updater. It then registers mCityInfoView with itself as the provider, so its GetTime picks between the connected watch's world-time city time and DateTime.Now.

The shared controls are being renamed from the Casio prefix to Dordario. Other files make the same swap in step: DetectWatchPopup and BtOffPopup move to DordarioPopupBase, DordarioShapeView, DordarioImageButton, DordarioLabel and DordarioImage, and the date view uses DordarioLabel.OSWALD_MEDIUM. After the rename this page would point at types that no longer exist, so it has to follow. The work is a straight rename of every type reference: the interface in the class declaration, the field types, the constructor calls, and the nested ShapeType enum access, which becomes DordarioShapeView.ShapeType.RoundRectangle. The #region and #endregion labels around the time-provider members should also use the new interface name so they keep matching what they enclose.

I could keep the old names alive with aliases or thin subclasses and leave this file alone. That would leave two names for the same thing and drag out the migration, and the rest of the project is already being renamed in place. So I edit the references directly and leave all property values unchanged. The RoundRectangle shape with CornerRadius 3, the 13-wide side images, the AspectFit map, the layout flags and bounds, and the click handler wiring all stay as they are. I also keep the existing member names: mClockUpdater, mMapImage, and the ContinentuButton_Clicked handler. Renaming those is a separate concern.

The main risk is missing a spot. The explicit GetTime implementation has to match the renamed interface's member signature exactly, or the class fails to compile. The two-argument updater constructor and RegisterClock should keep their shapes under the new class, but I should check that. The BtOffPopup uses ShapeType.ROUND_RECT while this page uses RoundRectangle. The renamed enum probably keeps whatever members it already had, and I should confirm that RoundRectangle still exists on DordarioShapeView. The `using SyraZo;` import and the DORRAVAN namespace stay. Whether the Dordario types live in the namespaces this file already imports still needs a look.

Other places still need to change too: any remaining Casio references in other pages, the definitions of the renamed types themselves, and any XAML or reflection-based lookups that name these types by string. A project-wide search for the old prefix after this change should come back empty, apart from intentional text like resource names. AutomationId strings and image resource names such as the world map images are not type names and must not be touched.

Since behaviour does not change, the main check is that the solution compiles. Beyond that, a test should pin down that GetTime still returns the watch's world-time city time when a watch is connected and DateTime.Now otherwise. It should also check that the city info view is still registered with the clock updater, and that the page still builds the same continent buttons with their labels and side images. A UI smoke test that opens the continent page and taps a continent would confirm the click wiring survived.